In the itemsToDrop drag-and-drop script, the two cached Transform fields have cryptic names, `parnt` and `parnt2`. They do not say that one is the hand and the other is the dust bin, so the re-parenting logic is hard to follow. The fields should have descriptive names. Behaviour must stay exactly the same: items still attach to the hand when gripped and to the bin when dropped.

Right now `Start` caches `hand.transform` into `parnt` and `dustBin.transform` into `parnt2`. In `Update`, `parnt` is assigned as the item's parent when the item is gripped, and `parnt2` is assigned when it lands in the basket. The names tell a reader nothing, and the similar-looking pair could easily be swapped by mistake. I'll rename them to `handTransform` and `dustBinTransform` so each re-parenting line says where the object goes. The same cleanup is happening in the SunnyPlastDrag script, where misspelled field names are being made consistent.

This is a pure rename of private, non-serialized fields, so no Inspector references or scene data should be affected. I still need to search the project for any other use of these identifiers. Because they are private, that search should come up empty. I'll leave the repeated `hand.transform.position` reads alone, since changing them is outside a rename. A quick manual check is enough to confirm nothing changed: grip an item and confirm it becomes a child of the hand at scale 1.4, then drop it in the bin and confirm it becomes a child of the dust bin at scale 0.6.